Two methods in the authentication token service store a result in a local variable and then return that variable on the very next line. This adds noise without meaning. The methods should return their results directly, with no change in behaviour.

In the token-creation path, the method serializes the token, signs the unsigned JSON, and serializes the token again with the signature. It then assigns `Encrypt(signedJson)` to `jsonEncrypted` and returns it. The decode method checks `token` for null and throws `ArgumentNullException`. It then puts `Decrypt<AuthenticationToken>(token)` into a variable named `json` and returns it. That name is also misleading, because the value is a deserialized token and not JSON. Neither variable is read anywhere else, so returning the call results directly removes clutter and the bad name.

Behaviour stays the same. The encrypt call is still inside the existing try block, so the `MADException` rethrow and the wrapping into `AUTHENTICATION_FAILED_INTERNAL` apply exactly as before. The null guard in the decode method is untouched. No callers need changes. Existing round-trip tests, if any, should still pass: create a token, decode it, and compare the fields and the signature. A null-argument test should still see `ArgumentNullException`.